The installer always puts the \\?\ long-path prefix in front of paths. That prefix means something only where the directory separator is a backslash. Anywhere else it produces a bogus relative path beginning with \\?\, so file operations land in the wrong place. Paths should get the prefix only on backslash-separator systems and pass through unchanged everywhere else.

Right now LongPath prepends \\?\ to any path that does not already start with it, and ShellPath strips it again before the path goes to the shortcut, the registry or Process.Start. The static constructor switches off legacy path handling and long-path blocking so that .NET accepts the prefixed form on Windows. On a runtime whose separator is '/', though, \\?\ has no meaning. It becomes part of an ordinary file name, so C:\A or /x/y turns into a different, relative path. I'll make the prefix conditional on Path.DirectorySeparatorChar being '\\'. I'm choosing that over an OS check because the separator is exactly what the prefix syntax depends on.

ShellPath can stay as it is. On other systems LongPath never adds the prefix, so there is nothing to strip, and the two functions still undo each other on Windows. The doc comment should say this. A test should pin down three things: on '\\' systems a plain path gains the prefix once and comes back unchanged through ShellPath, an already-prefixed path is not prefixed twice, and on '/' systems the path is returned untouched.